Step run time is stored in milliseconds, but the step-level time helpers still divide by 1000 before unit conversion. The time unit layer now treats milliseconds as the base unit for time, so this would scale displayed times down a thousandfold. TestTime(index) and TestTimeStr must show the correct run time in the chosen system unit.

Right now TestTime(Unit.UnitIndex) and TestTimeStr take the raw TestTime() value, which is in milliseconds, divide it by 1000.0 to get seconds, and pass that to SystemUnit.ToDisplayValue or ToDisplayValueStr. That matched the old convention, where time's base unit was seconds. The unit layer is switching time to milliseconds as its base. GetScale multiplies time scales by 1000, ParseTime returns milliseconds, and SetTimeDispaly takes milliseconds. With that switch, the extra division here would make every displayed step time a thousand times too small. The fix is to drop the /1000.0 and pass TestTime() straight through. The doc comments should also say the base is milliseconds.

I don't want to add a compensating multiply somewhere else. The point is to keep one base everywhere so channel times need no conversion. Other callers that still divide by 1000 before handing a time to SystemUnit probably need a look too. The updated unit tests already fix the convention, for example 5405000 ms giving "01:30:05". A step-level test should check that TestTime(index) in hours returns 1.5 when the raw time is 5400000 ms.